On Linux under Mono, killing ProductUpdate at uninstall (after the window closes) does nothing. The process we started runs under mono, or for a script under its interpreter, so its process name is not "ProductUpdate". The update keeps running after we quit. KillProcess should end such processes on Unix too, and it should still wait for them to exit when asked.

KillProcess currently loops over Process.GetProcessesByName(name) and nothing else. On Windows that matches ProductUpdate.exe. On Unix, though, a managed exe shows up under mono's name, and a script shows up under its interpreter's name (sh, bash and so on), so the lookup finds nothing. The process keeps running. I could special-case "mono" and read its arguments, but that misses scripts. That matters here because the test host's ProductUpdate.exe is a shell script that sleeps for RUN_SECONDS. What I plan instead is: on Unix only, also scan every process and read /proc/pid/cmdline, splitting it on NUL. I keep the first word plus the later words that don't start with "-", take the first two, and compare each word's file name to name + ".exe", ignoring case. That covers a direct exec, "mono [opts] X.exe" and "sh X.exe". If a process vanishes or its cmdline can't be read, I return false. A process could be picked up by both the by-name lookup and the cmdline scan, and then Kill is called on it twice. That probably just hits the existing try/catch and gets traced.

The test should start the sleeping ProductUpdate.exe with RUN_SECONDS=30 before Main runs. It should then assert that the process exits within a few seconds once the window closes.